Range-limited sync integers have no test that covers their behaviour across a network write and read. We need coverage showing that a value assigned outside its range is clamped to the bound, that it is written in the compact bit width its range implies, and that a negative value survives the round trip.

The existing network tests in GLibNetworkTests check proxy replication and container lookups, such as the "knight" name and the value 22. Nothing pins how a GScInteger with SetRange behaves on the wire. For a range of -50 to 50 there are 101 possible values, so 7 bits should be enough if the serializer encodes the offset from the minimum rather than a full-width integer. If that encoding ever regresses, bandwidth grows without anything failing, and a mistake in the offset arithmetic would probably corrupt negative values without a crash. No production code changes here. The test documents and guards behaviour that probably already exists, and if it fails, the serializer needs a look.

The test assigns 80 and expects Value() to return 50, which covers clamping. It then assigns -20 so the round trip uses a negative value, not a bound. It serializes into a GUtMemoryStream, asserts the bit position is exactly 7, seeks back to 0, and reads into a fresh GScInteger that has the same range set. The receiver has to use the same range, because the encoding depends on it.